Saving a dressed-up baby currently overwrites both saved babies. The outfit gets copied into the boy slot and the girl slot, and whatever was saved before in either slot is thrown away. Dressing up a boy should replace only the boy's saved look. The girl's saved baby should stay untouched, and the reverse when dressing a girl, so players don't lose the other child's outfit.

Right now `DressupViewController.Save` destroys both `GameManager.Instance.savedBoy` and `savedGirl`. It then instantiates `m_obj` twice, parks both copies at (3000, 3000, 0) with DontDestroyOnLoad, plays "breath", and deactivates both after 0.1 s. So any earlier girl save is lost whenever a boy is dressed. I'll work out the gender from `curBabyId`, with ids 1 and 3 treated as boys. Then I destroy and recreate only that slot and leave the other reference alone. At the end, the deactivation after the wait has to tolerate a null copy, because only one is made now. I'm keeping a single `m_obj` clone per call rather than adding per-gender prefabs, since the view already builds the dressed baby for the current id.

The dressup page test still asserts a loop over both slots, expecting each to be a fresh, inactive, breathing copy with the boy hip sprite. That no longer holds. The test should pre-seed a girl save that survives scene loads, and it should still check that the old boy save is destroyed. It should verify that the boy slot holds the new parked, inactive, breathing copy with the hip_1 sprite. It should also check that the girl object is still alive and is still the same reference in `savedGirl`. That test probably runs with a boy id selected, which is worth confirming.